A private static helper, ComparePoints, is used only by the PointComparer class that orders points by X, then by Y. The comparison should live in the comparer itself, and the comparer should say in its documentation how it orders points. The ordering must not change.

Right now the nested PointComparer's Compare casts both objects to PointF and hands them to the static ComparePoints. That helper compares X first and falls back to Y only when the X values do not differ by the != test. ComparePoints is probably called nowhere else, so it is a needless extra step. Other cleanups in the project also drop small helpers and one-use overloads. That includes the double and DateTime constructors of C1ChartDataConverter, now that the object constructor covers them. I'll still search for callers of ComparePoints before deleting it.

I'm moving the exact expression into Compare, with the casts in named locals p and q, and adding a doc comment on the class saying it orders by X, then Y. Behaviour must stay the same, NaN included: NaN != NaN is true, so equal-NaN X values still go to float.CompareTo on X. A test should sort points that share an X and check that they come out ordered by Y.